The invite service proxy keeps a flag that records whether a live WCF client already exists, but the flag's name says the opposite, "must create new endpoint." So every place that sets or tests it reads backwards. For example, setting it to true right after opening a client looks like a request to build another one. This confuses anyone maintaining the reconnect logic. The flag should be named for what it actually means, and behaviour must stay exactly the same.

Right now `_mustCreateNewWCFEndpoint` and its `MustCreateNewWCFEndpoint` property start as false. `CheckForNewWCFEndpoint` builds and opens a new `INVServiceClient` when the flag is false, then sets it to true. The `ServiceAddress` setter and the failure path both set it back to false to force a rebuild. So true actually means "a client has been created," and false means "one must be created." The name states the inverse. The summary comment ("False means a new client must be created before the next call") and the comment in the failure path describe the real behaviour, but the identifier contradicts them.

I could flip the values to match the old name, so that true means "must create," the initial value is true, and each assignment is negated. That would touch every condition and risk an inversion slip in the reconnect path. Renaming to `IsWCFEndpointCreated` (field `_isWCFEndpointCreated`) keeps every value and branch exactly as they are. Only the identifiers change, and the existing comments become consistent with the name. It is a pure rename inside a private member of this class, so nothing outside should be affected, though I'd still search the project for any reflection or string use of the old name.

There is no behaviour to test beyond what exists. Any existing test should keep showing that the first call opens a client, that changing `ServiceAddress` causes a fresh client on the next check, and that the failure path rebuilds the client.